The local flag in the EPG presenter's intent-category positioning logic is named `isNew`, but it is set true when the category is already in the category bar. The name says the opposite of what it means. It should be renamed so future edits don't invert the logic by mistake.

In this method, the loop walks `catalogListDatas` and compares each shown `CatalogBrief`'s `catalogId` with `extraCategoryInfo.catalog.catalogId`. On a match it sets the flag to true and records `intentCatagoryIndex`. Afterwards `if(!isNew)` takes the branch that appends the category or replaces slot 4. So the flag really means "already shown", and the negation reads backwards next to the comment that says a category not among the shown entries counts as new. The behaviour itself is right; only the name misleads.

I rename the flag to `alreadyShown` rather than flip its value and invert the condition. Flipping it would touch the logic and carry more risk than the clarity is worth. The rename is purely local, so nothing outside the method has to change. Because behaviour is untouched, existing tests of category positioning should still pass. A useful test would pin both cases: a shown category yields its own index, and an unshown one is appended, or lands in slot 4 when the bar is full.